The emit routine in the particle effects code uses local variable names misspelled as "verctor", "outVerctor" and "outVerctor2". These names hold the rotated emitter offset, velocity and acceleration vectors. The misspelling makes the rotation logic harder to read and search, and it looks careless to anyone reading the code. Please correct the spelling of these locals so the code reads cleanly. Behaviour must not change at all: positions, velocities, accelerations and their ranges must come out exactly as they do now, for every angle and range type.

The method sets up three Vector3 locals, all starting at Vector3.Zero, and a quaternion about Vector3.Backward for the given angle. For each emitter, when angle is not zero, it copies the emitter's Position into the scratch vector, rotates it, and adds the result to the passed-in position to get the new emitter.Position. It then adds the angle to RotationZ. For the Uniform range type it rotates both the base X/Y velocity and the X/Y velocity range. Finally it rotates the X/Y acceleration and the acceleration range the same way and writes the rotated components back into EmissionSettings.

The problem is only in naming. The scratch vector is called "verctor" and the two outputs are "outVerctor" and "outVerctor2". The misspelling appears in most statements of the rotation block, so it hurts readability and breaks a plain search for "vector". Nothing about the behaviour is wrong in a way this task is meant to address.

I rename the three locals to vector, outVector and outVector2 and update every use. I keep them as three separate reused locals. I could restructure the code, for example by pulling the repeated "fill X/Y, zero Z, transform" steps into a helper, or by declaring fresh locals per block. That would be a behavioural refactor disguised as a rename, though, and it would make review harder. A straight rename keeps the ref/out calls to Vector3.Transform and Vector3.Add identical in shape, so the arithmetic is byte-for-byte the same. I also leave the comments alone, since they describe behaviour and don't mention the variable names.

Edge cases are mostly about not missing an occurrence. vector and outVector are each used in several places: the position transform, the Uniform velocity case, and the acceleration block, while outVector2 is used only in the latter two. In the velocity and acceleration blocks outVector2 holds the rotated range, separate from the base value in outVector. If I swapped the two by mistake, the compiler would not catch it. So I check that every X/YVelocity and X/YAcceleration assignment still reads from outVector and every range assignment reads from outVector2. A leftover "verctor" would fail to compile, so a build confirms the rename is complete. The new names are locals, so no field or parameter in the class should clash with them, but that is worth a quick look. The Wedge/Cone case and the other range types don't touch these locals in the velocity switch, and the non-rotated else branch probably doesn't either. Nothing else in the project should refer to method locals, so no other file needs to change.

A test here mostly needs to show that behaviour is unchanged. Emit an effect at a known position with an emitter offset of (10,0,0) and an angle of Pi/2. The emitter position should become the given position plus roughly (0,10,0), as the existing comment describes. With a Uniform emitter, the velocity and velocity range should come out rotated by the same angle. The acceleration and acceleration range should be rotated too. A zero-angle case should leave the loaded settings as they are.

If such tests already exist, running them before and after the rename is enough. If they don't, a small check on position and the Uniform velocity path would guard against any future mix-up between outVector and outVector2.